Screen code builds navigation targets through two unrelated entry points: a static factory on the target type for single elements, and a helper on the navigation extensions class for "whichever of these can take focus" fallbacks. Screens should build targets one consistent way, without any change to focus behaviour.

Today this password screen wraps the input field container, the log-in, forgotten-password and close buttons with `UitkNavigation.NavTarget.Of`, and it sets `navigation.Default` the same way. Search screens use `UitkNavigationExtensions.OneOf` for fallbacks, so the ways to build a target live in two places. I plan to build single targets directly with the `NavTarget` constructor and to move the "one of" helper onto `NavTarget` itself. That keeps all target creation on one type. `Of` is probably just a thin wrapper, so the constructor does the same job more plainly.

The default here still builds its own target for the input field container rather than reusing `emptyPassword`. I am keeping that, since the two should behave the same. The same edit goes into the unfinished-account screen. Every search screen that called the extensions helper needs the `Sydenor.UI.UIToolkit.Common.Navigation` using. Other callers of `Of` still need checking. Tests should confirm that default focus still lands on the input field, that down from close still reaches it, and that the `OneOf` fallbacks keep their order.